On the workout sheets, the on-screen keypad drops fast taps. Tapping the same key twice quickly, such as "1" then "1" for 11 reps, enters only one digit. Tapping the clear key twice quickly clears only the focused box instead of the whole sheet. Tapping the next-box key twice quickly moves focus only one step. Every tap on a keypad picture should count once, however fast the user taps, so that entering numbers like 11, 100 or 55 is reliable. This matters most on touch screens, where quick repeated taps are normal.

The keypad on this sheet is made of PictureBoxes. PictureBox1 to PictureBox10 are the digit keys, PictureBox11 moves to the next box, and PictureBox12 is the two-step clear. Each key has a handler wired only to its Click event. A digit handler resets clrcounter, appends its digit to whichever of TextBox1 to TextBox9 is focused, and copies the text into the matching field such as textbox9Value. PictureBox10 also handles leading zeros and overflow.

The bug comes from how WinForms reports a fast second press. When two presses fall inside the system double-click time, the control raises Click for the first press and DoubleClick for the second, not a second Click. The handlers ignore DoubleClick, so the second press does nothing. That explains all three symptoms. A repeated digit is lost. The clear key never reaches its second step, because the branch that checks clrcounter = 1 never runs on the fast press. The next-box key only advances once.

The simplest fix is to add DoubleClick to the Handles clause of each existing handler, so one method serves both events. The signature already takes System.EventArgs, so it fits the DoubleClick handler. The bodies stay as they are: the append logic, the PictureBox10 zero and overflow handling, the clrcounter ordering in PictureBox12, and the clickedFlag guard in PictureBox11. Another route would be a PictureBox subclass that turns off standard double-click behaviour. That means new control types and designer changes on every sheet. A third route is MouseDown, but it fires on press instead of release and would change how the keys feel. Reusing the existing handlers keeps every key on one code path.

Some edge cases need care. A fast double tap on PictureBox12 now runs the handler twice. The first call empties the focused box and arms clrcounter. The second call sees clrcounter = 1 and wipes all nine boxes and their fields. That matches the documented meaning of two taps in a row, but it is a visible change, because a quick double tap used to clear only one box. On PictureBox11, a double tap now moves two boxes along the order TextBox1, 2, 3, 4b, 5, 6, 7b, 8, 9. Since clickedFlag is a local variable, each call still takes exactly one step. The digit handlers rely on TextBox.Focused. That probably still holds during the second press, because clicking a PictureBox does not normally take focus, but it is worth confirming.

The same wiring has to go onto every keypad key on every sheet. At least the Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet classes use the same keypad pattern. Other sheets probably do too and need a look, so that no sheet keeps the old behaviour. Since the handlers are wired with Handles clauses, I should check that no designer file also attaches a DoubleClick handler to these PictureBoxes. Otherwise a single double tap could fire twice.

Tests should cover these cases. With TextBox1 focused, two fast taps on "1" produce "11" and update the stored field. Two fast taps on "0" go through the leading-zero and overflow rules the same way as two slow taps. A fast double tap on clear wipes the grid, and a digit tap in between still disarms clrcounter. A fast double tap on next-box advances exactly two boxes and wraps from TextBox9 back to TextBox1.